The A1D1 reserve-due notice shows its list in one fixed order, earliest date first, and clicking a column heading does nothing. A user with several reserves due cannot sort them by code or by any other column to find the one they want. Clicking a heading should sort the list by that column. The heading should carry a mark (▲ when ascending) so the user can see which column sets the order. This needs a test that pins the behaviour down so it does not regress.

Today the A1D1 notice fills its ListView with the reserves due for the current user, ordered by date. Nothing reacts to a column click, so the order cannot change once the notice is open. I want clicking a heading to re-sort the items by that column and to mark the heading, so the user sees the active sort. The plain way is to handle ColumnClick on the form's ListView, sort by the clicked column's text, and rewrite the header text with a ▲ suffix. A custom ListViewItemSorter fits the existing ListView better than reloading from the database in a different order. It also keeps the data the form already holds.

For the test, I set up a company with two reserves whose code order is the reverse of their date order. "0002" has 20250301 and "0001" has 20250302. Both are linked to every accareauser through reserveuser, and reserveannounce is set so the notice lists them. The first assertion pins the default order, which is "0002 0001" from the code subitem at index 1. I then invoke the protected OnColumnClick with column 1 through reflection. That exercises the real event path and avoids calling a private handler by name. After the click the codes must read "0001 0002" and the heading must read "コード ▲". One string comparison catches both the order and the mark.

Edge cases I should keep in mind are a second click on the same heading, which probably flips to descending, and clicking another column, which should clear the old mark. This test covers only the first ascending click. The finally block closes the notice with ButtonNo inside AnswerDialogs, so no prompt is left hanging between tests.